The client assumes a Windows C: drive and breaks in several everyday cases. On a machine without "c:\" (for example a Unix host running under Mono) the local pane cannot start. Paths are built with a hard-coded backslash. A non-numeric port in the connect dialog crashes the app. Remote files over about 2 GB break the listing. The "Close" menu item does nothing. Folders dragged within the local pane get queued as downloads. "New Directory" sometimes renames instead of creating. Cancelling after a rejected remote directory reloads that bad path. All of these should behave sensibly.

The local side is hard-wired to "c:\\". The form's load handler populates that folder, Connect resets lvLocal.Tag to it, and populateLocalDirs decides whether to add a ".." row by comparing the path to that exact string. It then builds the parent by cutting at the last backslash and re-appending "\\" after a bare drive letter. Every other local path is joined with a literal "\\". None of this works on a filesystem whose root is "/". I'll take the starting root from Path.GetPathRoot(Application.StartupPath), so the pane opens on the drive the program runs from. For the ".." decision I'll use Path.GetDirectoryName: it returns null exactly for a root, on Windows or Unix, and otherwise gives the parent directly. That replaces the string surgery instead of adding a second special case. The joins in the download queueing, AddDirectoryToQueue, and the local create and rename paths all switch to Path.DirectorySeparatorChar. I'm keeping the concatenation itself rather than moving to Path.Combine, because Path.Combine would discard the folder if the label were rooted, and IsInsideFolder should keep seeing the plain joined string.

The connect loop calls Int32.Parse on txtPort.Text, and nothing around it catches the exception. A stray letter takes the whole form down. TryParse with an error box and a continue sends the user back to the dialog, the same way a failed connection already does. The directory listing parsers also call Int32.Parse on sizes, which throws on anything past Int32's range. FTPItem.size is a long, so both the Unix and the DOS-style branches should use Int64.Parse.

miDisconnect has text and an index but no Click handler, so "关闭" is dead. I'll wire it to a handler that calls Disconnect. I still need to check that Disconnect re-enables and disables the menu items the way the connect path expects.

The drop handler for the local pane filters plain files by direction but sends every folder through AddDirectoryToQueue with FTPDirection.Down. The comment even says so. A folder dragged from the local pane onto itself therefore gets queued as a download of a local path. I'll apply the same direction check to folders, so only items that came from the remote pane are taken.

For "New Directory", the placeholder row is tagged "FTPNET_CreateDir", but AfterLabelEdit reads the mark from the focused row. The new row isn't focused, so the edit can land on whatever row was focused before, and that row gets renamed. Focusing the placeholder before BeginEdit fixes this. In the change-directory dialog, a rejected Chdir leaves pathtxt holding the typed text. If the user then cancels, the code below treats it as accepted and reloads the listing for it. Clearing pathtxt in the catch means only a path the server took survives.

Tests should pin down several behaviours. A non-numeric port shows the error and re-prompts instead of throwing. A listing with a size above Int32.MaxValue parses. The root gets no ".." row while a subfolder's ".." points at its parent. The Close item disconnects. A folder dragged local-to-local queues nothing. "New Directory" creates a folder next to the others without renaming anything. Cancelling after a rejected directory leaves the previous remote listing. Running these against a local FTP server on a non-Windows host also exercises the root and separator handling.